Two problems in the self-certification contact form. First, when I open the name picker for one role, for example the groom, and pick a person, that person's name and number land in the fields of whatever role the person had on an earlier form, not in the role I opened it from. A person with no role probably fills nothing. The picked person should always fill the fields of the role I opened the picker for. Second, the submission time drops the minutes of the time-zone offset, so India shows "+05:00" instead of "+05:30". The offset should be shown in full.

In OpenAutocompletePopup the selection callback switches on selectedContact.TypeEnum. That means the chosen contact is written to the fields matching its own stored type, and the doc comment says so on purpose. Picking a former responsible person from the groom's picker fills the responsible fields. A contact stored with no role probably matches no case at all. The method already receives selfCertificationContactType, the role that opened the popup, so I switch on that instead. Each case's body, for example setting PersonResponsibleNameEntryText, stays as it is. The doc comment has to be rewritten to match. A test should seed an earlier form with a roleless contact, open the groom's picker, pick that person, and check that the groom's name and number entries are filled while the responsible entry keeps its value.

For SubmittedAtDate, the code takes only GetUtcOffset(localDate).Hours, pads it to two digits with its sign, and hardcodes ":00". A +5:30 zone therefore loses its half hour. The comment even describes this as intended, so I rewrite the comment as well. I keep the existing hours formatting and replace the literal minutes with the offset's Minutes.

For a negative zone such as −3:30, Minutes is negative. The sign already comes from hoursString, so I take Math.Abs and format it as "00". A zone between −1 and 0 hours would still lose its minus sign because Hours is 0. I should check whether that case needs fixing too. The test should run under Asia/Kolkata and expect "17:35 (UTC+05:30)" for a 12:05 UTC confirmation.